Several test classes each carry their own private copy of the same "no exceptions were logged" check, which scans the engine log for lines starting with "Exception:" and hands a bool to Assert.True. The copies can drift apart. When the check fails, the test only says the assertion was false, so whoever reads the failure has to dig through the log to find out what went wrong. There should be one shared check that every test uses. It should behave the same across the screen and networking tests, and it should make a failure easy to diagnose.

In the screen tests, every end-to-end test finishes with Assert.True(NoExceptions()). NoExceptions is a private static helper that returns true when no line in EngineHost.LogLines starts with "Exception:". The networking test class has a byte-for-byte copy of the same helper and uses it the same way, at or near the end of its tests. So the same rule lives in two places, and nothing keeps them in step. If someone tightens the rule in one class, for example by also rejecting some other prefix, the other class silently keeps the old behaviour.

The other weakness is that failures say almost nothing. Because the helper returns a bool, a failing test reports only that Assert.True got false. The log line that actually explains the failure is lost. A shared check that performs the assertion itself, instead of returning a bool, could point at the offending line. I plan to route all of these call sites through Scene.NoExceptions(), which seems a natural home since the tests already lean on shared scene helpers. Scene.NoExceptions still needs a look before I switch over. It should apply the same "Exception:" prefix rule against EngineHost.LogLines, or any shared test that passes today could start failing. It should also assert rather than return a value, because the calls will no longer be wrapped in Assert.True.

The other checks that sit next to these calls should stay as they are. One screen test also asserts that no log line starts with "Error:". That is a separate concern and stays separate. In the networking tests, the check that peer.Output contains no "Exception:" also stays. It looks at the peer process's output, not the local engine log, so a helper that only reads EngineHost.LogLines would not cover it. Once every call site in both classes goes through the shared helper, both private copies can be deleted.

No new test is needed for this. The point is that every existing test keeps passing, which shows the shared check uses the same rule. Ideally, a deliberately logged exception should now produce a failure message that includes the offending line, not just a bare false.